In the demat export, two fields in the third file come out wrong. Vallan numbers shorter than six digits don't get a proper settlement number, even though only the last three digits are used. The per-record quantity is also not in thousandths like the header total, and fractional quantities lose a digit and keep the decimal point. Both fields should be correct so the file matches the header and the receiving side's format.

The settlement number is built from characters 2–3 and 7–8 of gcFinancialyear plus the last three digits of tnVallan. The guard only takes that path when the trimmed vallan is at least six characters long, but the Substring call only needs three. So a vallan such as 123 or 12345 falls to the other branch for no reason. I'll relax the check to at least three characters, which is exactly what Substring(Length - 3, 3) needs. PadLeft(3, '0') on lcSettno3 then does nothing, but it is harmless. With this, 12345 under "2023-2024" should give "2324345".

The quantity path is worse. It takes lcClosingbalance1.ToString(), strips commas, and then, if there is a point, keeps Substring(0, lnPosition - 1) plus Substring(lnPosition, 3). That drops the last integer digit and keeps the point and two characters after it. It also throws if fewer than two characters follow the point. Whole numbers get no decimals at all, so they don't scale to thousandths like the header total. I'll format with "{0:0.000}" so there are always exactly three decimals. Then I'll join the digits before the point with the three after it, which matches how the other two files encode it. Stripping commas stays in place. The format is culture-dependent, so a comma decimal separator would probably need a look. Tests should check that 1234.5 becomes "000000001234500", 100 becomes "000000000100000", and values with more than three decimals round rather than throw.